Prefab spawning calls across the game scripts still cast the result of Instantiate to GameObject, either with an "as GameObject" suffix or a "(GameObject)" prefix. These casts are redundant and clutter the code. The spawn calls should read cleanly while behaving exactly as before.

In the GameManager handlers for destroyed and hit targets, when OptionsManager.getInstance.showDestroyEffect is on, the code instantiates destroyedTargetPrefab or hittedTargetPrefab at the target's position and rotation. It then casts the result "as GameObject" and schedules Destroy after 5 seconds. The miss-mark code in FastAimMode, ReflexMode and ClassicTrainingMode also instantiates a prefab, with a "(GameObject)" prefix cast. Unity's generic Instantiate returns the type of the object passed in, so if these prefab fields are declared as GameObject, the casts add nothing. I still need to confirm those field types.

I'll drop the casts and leave the calls otherwise untouched. I'm not adding a helper, because that would hide simple spawns. Where the result is assigned with var, the variable only stays a GameObject if missPrefab is declared as a GameObject. That matters because SetActive is called on it right afterwards, so I'll check that declaration. The other files that change probably get the same cleanup. Behaviour should not change, so a compile plus a quick play check that the effects and miss marks still appear and disappear is enough.